In this report form's column definitions, the contract code column (MA_HD) is declared as a date column, but it holds a text code like the neighbouring department code. As a result the contract code is probably formatted, filtered or sorted as if it were a date, which gives wrong or empty output. It should be handled as plain text, the same way MA_BP is.

The column table is a list of object arrays. Each entry has a field name, a caption from EZInstance.GetTextString, a kind from TextNumericKind.gf_GetNumericKind, and an optional numeric format. MA_HD is right after MA_BP. MA_BP uses TextNumericType.String with a null format, but MA_HD uses TextNumericType.Date. A contract code is an identifier, not a date, so the Date kind is a copy error. It probably makes whatever reads the kind (grid formatting, filter editors, exports) try to handle the value as a date. The fix is to change only the kind argument for MA_HD to TextNumericType.String. The caption (text 360) and the null format stay as they are. That matches MA_BP and the other code columns, such as CT_SH and CT_SH2.

Nearby, CT_SH1 really is a date column, so I leave it alone. Nothing else in this file needs to change. Still, the report's underlying query or data source needs a look to confirm MA_HD comes back as a string. Any saved layouts or filters that stored a date kind for that column may also need a check. A test should load the report with contract codes that look like dates and codes that do not, such as alphanumeric codes. It should check that both show exactly as stored and that a text filter on MA_HD matches them.